Several things break once a round has been played. Reloading the menu scene or returning from the end screen gives the wrong starting money, because building costs raised in the last round carry over and a second game manager can build the starting buildings again. The key that leaves the menu skips the first tutorial panel. Popup buttons pile up click handlers, so one click fires many times and sibling popups do not close properly. New highscores overwrite a slot instead of pushing the lower entries down. Every round should start clean, and the tests should check this.

Today the Play helper in JobTests sets each entry of Game.Buildings back to Game.StandardCosts before calling Game.Start. That loop hides a real bug: costs live on assets, so a round that raises them leaves them raised for the next one. Players have no such reset. I want the game to reset costs itself, so the loop goes and the tests run the same path a player does. GameManager will reset building costs before BuildOnStart, and a second GameManager will destroy itself and return early, so it no longer builds starting buildings or touches costs. To show this, the kept-instance test reloads "Menu" and checks that kept.Money is still 100. The return-from-end-screen test clicks Factory before the timer runs out, so costs are probably raised, and then checks that the new Manager.Money is 100.

The tutorial bug is that TutorialManager advances on Input.anyKeyDown even when no panel is showing yet. The Space that leaves the menu therefore eats a stage. Guarding on currentTutorial being non-null fixes it. At the end of the tutorial test I call Play() again, set the state to Tutorial, press Space, and expect "Tutorial1: " on screen. That covers the second-round path, where stale stage handling would show up.

For ButtonPopUp, Update adds OnClickfirst (or the second handler) every frame, so listeners pile up without limit. A "listener added" flag is one option, but that gets messy because the state flips between the two handlers. Removing both handlers at the start of each Update and then adding the one for the current state is simpler and idempotent. Moving the calls that close sibling popups out of the per-child loop means they run once per click instead of once per child button other than the first. For the test, clicking Factory, waiting 1 second, then clicking Store should leave "Buttons: Factory, Store, Office". I also read the non-public "listeners" field on the Factory button's onClick through reflection and expect exactly 2. That pins the count to a fixed number, where before it grew with frame count. Reflection is ugly, but it is the only way to see runtime listeners on a ButtonClickedEvent.

EndGameUI.CheckHighscore writes the score into the first slot it ties or beats and leaves the lower entries alone, so the old first place is lost. I will shift entries down from slot 2 to i+1 before writing. The old test seeded 1000000, 0, 0, which never exercised the shift. Seeding 2, 1, 0 means any score of at least 2 lands first, and I expect "1. score", "2. 2", "3. 1". This probably relies on the round producing more than one semiconductor, which seems reasonable after 130 seconds of play plus the tutorial.

Edge cases: a score that ties an entry still takes that slot and pushes the tie down, and a score below all three changes nothing. The two new usings, System.Collections and System.Reflection, are only there for the listener check.